The pointer-exit handler that makes a finger sliding off a button end its input, the same as lifting it, is misspelled "ButtionExit". The typo makes the handler hard to find next to the other button handlers. The spelling should be corrected without changing how the buttons behave.

Right now the pointer-exit entry on each button's EventTrigger registers ButtionExit. That method casts the BaseEventData to PointerEventData and passes its pointerPress to an existing ButtonExit method, which probably takes the pressed GameObject. So the misspelled method is only a thin adapter. Renaming it to ButtonExit makes it an overload of that method. I'd rather use the overload than some other new name, because it matches the existing naming and the handler is clearly the exit path.

I need to check that the overloads resolve correctly. AddListener expects a UnityAction<BaseEventData>, so only the BaseEventData version fits the method group. Inside it, pointerPress is a GameObject, so that call should bind to the other overload and not recurse into itself. I should confirm the other overload's parameter type before relying on this. I also need to find any other references to the old name elsewhere and update them. A test should check that a pointer exit still ends a button's input exactly as a pointer up does.